Three coupon bugs need fixing. An expulsion coupon for a group number that doesn't exist still runs and writes a history entry. Expelling a group wipes the rosters of the groups before it. The six-trainee coupon is accepted even when the six trainees won't fit under the trainee cap.

In `Expulsion`, nothing checks `ExpulsionCouponN` against the stored `NumOfGroups`. Redeeming the code for a group index that is gone still logs to the company history and runs the removal logic. I'll return at the top when the index is at or past the group count, before any history is written. After the expelled group's slot is cleared, the rearrangement loop starts `q` at 0. It walks every group, so the member data of groups before the removed one gets rewritten too. Starting at `IdolGroup.NowGroup_N` should limit the work to the removed slot and the ones after it, which probably move up one place.

The trainee branch around `GSSETSIX` only checks `NumofTrainees < TraineeMaxint`. That passes with a single free slot, but the coupon probably adds six trainees. I'll require `NumofTrainees + 6 <= TraineeMaxint` so the cap holds.

A test should expel the third of four groups. The first two groups should keep their rosters, Delta should move to index 2, and one history line should be logged. Redeeming the same code twice more should remove one more group, then do nothing and log nothing, ending with two groups and two history lines.